The map-window win test triggers the level win by calling GAGameplayController's private "Win" method through reflection. It should instead go through the test command language, the same way a user picks the context-menu entry. That makes it less brittle and consistent with the other steps.

Right now the test starts level 1, sets the ScoreCounter score to 6500, and then uses reflection. It calls GetMethod("Win") with Instance and NonPublic binding flags on the GAGameplayController it finds, invokes it, and only then calls Run("wait 2"). The reflection ties the test to a private method name and its binding, and it skips whatever path the context-menu entry really uses. The comment already says this is the controller's "Win" context-menu entry. The command runner can probably fire that entry through "menu Level1(Clone) Win", so I'll pass that together with "wait 2" in one Run call.

Once that is done, System.Reflection is no longer used in this file, so its using directive goes too. "Level1(Clone)" assumes StartLevel(1) instantiates the level under that name, which I still need to confirm. The asserts stay the same: a WinWindow appears, and exactly two WinStar labels show for a score of 6500.